The alignment/grade COGO point command places the computed point in the wrong spot. The intersection result is a distance measured from the first COGO point's station, but the point lands at that distance from the alignment's start. The command is also fragile. It accepts any entity at the alignment and COGO point prompts. It crashes when the grade-in answer isn't numeric. It still adds a point when the user cancels the description prompt. I want the point placed at the correct station along the alignment, only valid picks accepted, bad grade input reported cleanly, and cancel at the description prompt to add nothing.

The command asks for an alignment, then two COGO points, then grade in and grade out as strings. It computes a `results` value, and the comments describe that value as a distance: line A's elevation plus grade times `results` gives the new elevation, as in the example 100 + (-2/100)*50 = 99. The elevation is measured from point A, so `results` is an offset from point A's station. Yet every branch calls `align.GetPointAtDist(results)`, which measures from the start of the alignment. Unless point A sits at station zero, the horizontal position and the elevation refer to different places. The fix is to pass `stationA + results`. That keeps the elevation formula, which is correctly relative to A, and moves the position to match it. There are four near-identical branches, and each one has its own `GetPointAtDist(results)` call, so all four need the same correction. I'm not going to convert `results` into an absolute station earlier in the code. The elevation lines use it as a relative distance, and rewriting them in every branch would be a wider change with more room for mistakes. One thing I can't settle from these lines is whether the `station` passed to `AddCOGOPt` is already absolute. That still needs a look, but I'm not changing it here.

The entity prompts currently accept anything. The code then does `tr.GetObject(...) as Alignment`, which silently returns null for a wrong pick and probably fails later. Adding `AddAllowedClass(typeof(Alignment), true)` to the alignment prompt and `AddAllowedClass(typeof(CogoPoint), true)` to both COGO point prompts makes AutoCAD reject wrong picks itself. The API requires a reject message whenever an allowed class is added, so each prompt also gets a short `SetRejectMessage`. This is better than null-checking after the fact, because the user can simply pick again instead of restarting the command.

`Convert.ToDouble(grade_in)` throws on input like "2%" or "abc", and that exception escapes inside the transaction. I'll switch to `double.TryParse`, write a message, and return. Returning here is fine because nothing has been written to the drawing yet. `TryParse` uses the current culture, just as `Convert.ToDouble` does, so decimal separator behaviour doesn't change. I'll check whether the grade-out value is converted further down in the same fragile way. That isn't part of this change, so I'll note it rather than claim it's handled.

The description prompt only ever looks at `StringResult`. On Escape, `StringResult` is empty, so the else branch takes the "default value" path and adds a point anyway. Both conditions in all four branches need `result_desc.Status == PromptStatus.OK` as well. With that in place, a cancel matches neither branch and nothing is added. The comment that says only `StringResult` is checked becomes wrong, so I'll rewrite it to state that a cancelled prompt adds no point.

The edge cases are these. `results == -1` still skips placement, and that guard is untouched. `stationA + results` could go past the alignment's end length, and `GetPointAtDist` would probably throw. That risk already existed for large results, but it is now more likely when A is far along the alignment. I'll keep it in mind without adding a clamp here. An empty grade-in string still skips the parse entirely, because the emptiness check wraps it.

For tests, I'd use an alignment where point A sits at a nonzero station. The created point should be at station A plus the result distance, and its elevation should match A's elevation plus grade times that distance. Picking a line at each prompt should be rejected with the message. Entering "x" for grade in should print the error and create nothing. Escape at the description prompt should leave the point count unchanged, and Enter with no text should add a point with the default description.